The kitchen's upgrade check is wrong in two ways. A kitchen one level below the top never shows the top level's name, description or materials, and that final upgrade is never checked against them. Also, when a level needs several materials, the upgrade goes through as long as the last material listed is in the bag, even if an earlier one is short. The kitchen should offer the top level, and it should refuse any upgrade unless every material is at hand.

In `show`, the next-level block only runs when `@int + 1 < this.chuju_dic.Count`. It reads `chuju_dic[@int + 1]`, and the dictionary is probably keyed by level starting at 1, so the last level's entry sits at key `Count`. The strict bound skips the block exactly when the next level is the top one. That leaves the name, description and material text unset for that step. I am changing the bound to `<=` so the top level is shown and its materials are checked. Past the top, `@int + 1` exceeds Count and the block still stays out of the way. The second fault is in `SetAtribute`. It empties `tishiwenzi` on every call, and it sets that text for a short material, so each material overwrites the verdict of the one before. Only the last material decides.

I could accumulate inside `SetAtribute`, but it has no way to know which call comes first. So I am moving the reset out of it and into `show`, next to the existing `cailiaostr` reset before `str_split`. Then any short material leaves the text set. I still need to check whether `str_split` or `SetAtribute` is reached from other places that relied on the per-call clear. A test should open the kitchen at level 1 with the wood missing and the iron present, and it should see the upgrade refused. With the wood back in the bag, the upgrade should pass. At level 3, it should see 电磁炉 shown, and with its materials short, the upgrade should be refused.